The team stronghold window component reuses one generic local name, Temp, for unrelated things across several methods. In one place it is the scene root found by name, in another the hero object under HeroList, and in a third a Transform for a right-hand member slot. There is also a tween-finish delegate called di. Readers have to re-derive what each Temp holds every time, which makes this animation and UI-binding code harder to follow and review. The locals should get names that say what they hold. Behaviour must stay exactly the same.

In this component the name Temp shows up in four places, holding three different things. The scene lookup that finds "SceneMainTeamStronghold" by name stores its result in a GameObject called Temp. The method that places a hero near a boss also uses a GameObject Temp, this time for the child "HeroList/" + index under the scene. The method that fills the bottom-right panel uses a Transform Temp for "UIPanel/BottomRight/{index}". The tween's finish callback is an EventDelegate named di. Nothing in any of these names says what the value is, so every read ends in a scroll back to the assignment.

Since all of these are method locals, I can rename them without changing any public member, serialized field or string path. My choices are sceneObject for both scene lookups, heroObject for the HeroList child, memberSlot for the bottom-right Transform, and overMoveDelegate for the delegate, because its methodName is "OverMove". Some nearby names also read oddly, such as the local UIOneTeamStrongholdHero that has the same name as its type, and Play. I am leaving those alone on purpose. Renaming the type-named local would touch a lot of other lines, and expressions like UIOneTeamStrongholdHero.HeroState.Run would need a close look to be sure they still resolve the same way. Keeping this pass small and easy to check matters more.

The work is mechanical, so the real risk is missing an occurrence. The hero-placement method uses Temp in both branches of the bol check. In the true branch it checks for TweenPosition, destroys it, adds a new one and sets position from fromGameObject. In the else branch it sets localPosition 2 units before the boss on z. After both branches comes LookAt. The slot method uses Temp for the Data and Invite toggles in the early-return path where bol is false, then again for the level, name, background and Name1 labels, for Data/Kill, and for the Data/Icon passed to SetPic. Every one of these has to move to the new name. A leftover Temp would just fail to compile, so the compiler catches that. The string literals, including "OverMove" and the component paths, must stay exactly as they are. The tween's onFinished binding resolves by method name, so those strings carry the behaviour.

Scoping needs a check. Each Temp lives in its own method, and the two sceneObject locals are likewise in separate methods. I need to confirm the new names don't shadow a field or a local in an enclosing scope. I know of no field named sceneObject, heroObject or memberSlot, but I'll search the class before I settle on them. C# would reject a clash with an outer local, though a field would be shadowed silently.

This is part of a broader pass that gives vague temporaries purposeful names in several window components. Examples are Child becoming icon in the blacklist window, the ed/tr/xr locals in the name-change window, and currentVaule becoming currentData in the relics window. I'll keep the same style here: descriptive camelCase locals, with no logic changes mixed in.

Testing comes down to showing nothing moved. The project has to compile. After that, the stronghold screen should behave as before. The scene object is found and wired up, HeroList entries activate, and with bol true a hero tweens to 2 units in front of the boss, switches to Run and gets OverMove on finish. With bol false it snaps into place and both sides enter Attack. Empty slots show Invite, and filled slots show level, name, kill count and the leader mark.